The editor record panel no longer builds against the current UI core and style libraries. Several names it uses no longer exist: a filter hierarchy value, a component-list alignment value and a length-type value. Its constructor's ComponentDefinition parameter also appears to be ambiguous. Other editor panels and the breadcrumb have the same breakage. The panel needs to compile again and keep its class-scoped stylesheet filter, its vertically stacked start buttons and its 80% button width.

Right now EditorRecordPanel builds its FiltersAll with Filter.Hierarchy.Self. It stacks _buttons with ComponentListAlignment.Vertical and sizes each HTML button with ComponentLengthType.Percent at a Width of 80. The constructor takes an unqualified ComponentDefinition. The surrounding libraries now spell these values differently. The sibling panels I'm updating move to Hierarchy.Same, Percentage, VerticalLeft-style alignment names and Core.XmlDataModel.UI.ComponentDefinition. That suggests the bare ComponentDefinition probably resolves to more than one type now. I'll qualify it fully, as EditorPropertiesPanel and IDEBreadCrumb do, so it matches the base constructor.

For each renamed member I pick the closest equivalent. Self becomes Same. Percent becomes Percentage. Vertical has no plain equivalent, so I use VerticalLeft. I still need to confirm that VerticalLeft gives the same layout the buttons had, not a different anchoring. Filter itself stays unqualified here, as IDEBreadCrumb also leaves it. EditorCallbacksPanel and EditorPropertiesPanel qualify it as Core.UI.Style.Filter, and I could do the same if it turns out to be ambiguous. The offsets, SetOffset(0, 10), the centered caption markup and the "journalEntity" class all stay as they are. There is little runtime logic here to test. The main check is that the project builds. A rendering check should confirm that the buttons still stack vertically at 80% of the parent width and that the ideEditorRecordPanel class selector still applies.